In the Stripe Android core logger binding, the debug, error, info and warning methods each create a Java local string reference for the message and delete it only after the Java call returns normally. If the call into Java throws, for example when the logger implementation raises an exception, the cleanup is skipped and the local reference leaks. Repeated failures in a long-running app can exhaust the JNI local reference table. Each of these logging methods should always release its temporary string reference, whether the Java call succeeds or throws.

Each of the four logger invokers, debug, error, info and warning, follows the same pattern. The method looks up its cached method ID through JNIEnv.GetMethodID if needed. It creates native_msg with JNIEnv.NewString(msg) and builds a stackalloc'd JValue array. It calls JNIEnv.CallVoidMethod on Handle, and then calls JNIEnv.DeleteLocalRef(native_msg) as the next statement. Nothing protects that last step. If CallVoidMethod throws because the Java side raised an exception and it was turned into a managed one, control leaves the method before DeleteLocalRef runs, and the local ref stays alive until the thread's local frame is popped. On a thread that stays attached, that frame may not be popped for a long time.

The fix is to put the argument setup and the call in a try block and move DeleteLocalRef into a finally. I start the try right after NewString succeeds and not before it. If NewString itself throws, there is no ref to free, and native_msg would not be assigned anyway. I keep the stackalloc inside the try. That is legal in C# and keeps the structure the same across all four methods. The Throwable argument in error is passed as t.Handle or IntPtr.Zero. It is borrowed and not created here, so it needs no cleanup. Only the string ref is owned. I thought about a wrapper type or a using-style helper for local refs. A plain try/finally matches how these bindings are laid out, needs no new type, and keeps each method easy to compare against the others.

Other generated binding files probably use the same NewString-then-DeleteLocalRef pattern. They likely need the same treatment, either directly or through whatever produces these methods, and that still needs a look. The indentation inside the new blocks stays flat, which matches how this file is formatted.

A test should use a logger whose Java implementation throws from each of the four methods. It should call the methods many times in a loop and assert that the exception propagates to the caller unchanged. It should also assert that the process does not hit a local reference table overflow. A normal, non-throwing call should still reach the Java method with the right message, and in error with the right throwable.